The Armazem business code still depends on the old Medc.Types namespace and on the Caltevia-prefixed helpers for localized strings and name comparison. The rest of the business layer is moving to QuabeLor.Types and the Mio-prefixed equivalents, so this file needs to follow. It must compile against the renamed types and keep the same behaviour: the same error messages, placeholder names ("Sem armazém", "Todos") and alphabetical sorting of warehouses.

Right now this file imports Medc.Types. It pulls every user-facing string from CalteviaResources: the "no warehouse" placeholder's Nome, the three error messages for NomeError, Postoref and MovimentosError, and the "Todos" entry that GetAllWithTodos inserts at index 0. SortNome compares names through CalteviaCompare.String. The sibling classes Dominio, Ano, AnoLectivo and AcessoLocal are being switched to MioResources and MioCompare, and Dominio to QuabeLor.Types. Once the Caltevia names are gone, this file stops compiling, so it has to move in the same step.

The fix is a straight rename with no change in logic. I point the using at QuabeLor.Types and replace each CalteviaResources and CalteviaCompare reference with its Mio counterpart. I don't add aliases or shims that keep the old names alive, because that would leave two vocabularies side by side.

Other files also change Deleteds.No and Deleteds.Yes to NotDeleted and Deleted. I need to grep this file for any Deleteds usage I haven't touched, and check whether the QuabeLor.Strings import is still needed.

A test should confirm three things. GetAllWithTodos still puts the "Todos" entry first. The semArmazem placeholder gets the expected name. The error strings for each Errors value resolve to non-empty resource text. The check for the sort order would only be worthwhile if MioCompare.String is expected to behave like the old comparer, and that still needs a look.